The purchase dialog's setup code is cluttered with casts that do nothing. Every button and language-image lookup reads `.gameObject as GameObject`, even though `.gameObject` already returns a GameObject. Other scripts in the project have the same kind of noise: `(object)` boxing casts, `(UnityEngine.Object)` casts around null checks, and `as GameObject` on values that are already GameObjects. This makes the code harder to read, and it hides which conversions actually matter. The dialog should find the same children and hold the same references as it does now, with the redundant casts gone.

In its setup method, the dialog finds three payment buttons under "ButtonPanel" (CommercialTransactionButton, FinancingpaymentButton, SubscriptionButton). It also finds seven language image objects under "ImageLabel" (kr, en, jp, de, fr, th, tw). Each lookup takes `.gameObject` from the Transform that FindChild returns and then applies `as GameObject`. Because `.gameObject` is already typed as GameObject, the `as` can never change the result or turn it into null. It is an identity conversion that only adds noise.

I'm dropping the trailing cast and keeping everything else the same. That means the same FindChild paths, the same `base.transform` prefix and the same field assignments. I'm not turning the chained `FindChild("ButtonPanel").FindChild(...)` calls into slash-separated paths, even though the label lookups nearby use that form. That rewrite would also be harmless, but it goes beyond removing casts, and I want this change to be behaviour-neutral and easy to check by eye.

The edge cases stay where they were. If a child is missing, FindChild returns null and reading `.gameObject` throws before any cast runs, so removing the cast changes nothing there. The same pass covers other scripts. Dropping `(object)` before Hashtable.Add and JsonWriter.Serialize changes nothing, because the parameters are object-typed and the compiler boxes implicitly. Dropping `(UnityEngine.Object)` around `GameObject.Find(...) != null` still dispatches to Unity's overloaded equality, because GameObject inherits it. In StageInfoDialog, I keep exactly one float cast in `currentClearCount / (float)chapterClearCount`. That still forces floating-point division, so 3 of 10 clears still gives 0.3, and the existing comment stays accurate. The `(GameObject)` on add_NewDialog's result only comes off if that method is declared to return GameObject, which I still need to confirm.

No new behaviour needs testing. The check is that the project compiles without new warnings. After that, opening the purchase dialog should still wire up all three payment buttons and show the correct language image, and a stage info window should still show a fractional repeat bar.